When a scope is opened for a portal with withPortalSettings, and the HttpContext already holds PortalSettings for a different portal, the constructor throws. The work it has already set up is then left open. That leaves half-initialized state behind for whoever runs next. A mismatch should still throw, but it should close the scope first.

Both constructor paths follow the same steps. The one taking a portalId and the one working from an alias first call Initialize(alias). They then read the existing "PortalSettings" item from HttpContext.Current.Items. If its PortalId differs from the requested portal, they throw. Because the throw comes from inside the constructor, the caller never gets an instance back. A using block has nothing to dispose, so whatever Initialize set up stays in place. That probably includes context items or a fake request.

The simplest fix is to call Dispose() just before each throw. I prefer that to moving the check ahead of Initialize. The check reads the context only after the scope is set up, and reordering might change which settings are seen. I also prefer it to wrapping the whole constructor in try/catch. Only these two branches are known failure points, and a blanket catch could dispose twice if Dispose is not idempotent, which I still need to check. The comment that describes the mismatch should say the scope is ended before the throw. A test should open the scope with a mismatching PortalSettings already in the context, assert that the exception is thrown, and then check that the context is back to how it was before the constructor ran.